When an Ausmelt unit is copied, the copy still shares its heat transfer duty, fines carryover and separations list with the original. Editing one unit's duty, carryover or separations then silently changes the other. Each copy should own independent values so edits stay isolated.

Ausmelt's cloning starts from a shallow copy and then reassigns fields one by one. Some fields already get their own instance, such as Style, which goes through Style.Clone(). But heatTransferDuty and finesCarryover are assigned by reference, and separationsList is never reassigned at all, so it stays whatever the shallow copy carried over, which is probably the original's reference. Those are mutable objects, so changing the duty value, the carryover percentage or the separations on the copy writes straight into the original.

I'll follow the pattern Style already uses. heatTransferDuty gets cast as EnergyRateAndUnit from its Clone(), finesCarryover as ValueAndPercentage, and separationsList gets its own cloned ArrayList. ArrayList.Clone is shallow, so the elements stay shared. I still need to check whether the entries are mutable, in which case they need per-item cloning. I also need to confirm that EnergyRateAndUnit and ValueAndPercentage implement Clone as a real copy, and whether these fields can ever be null here. A test should clone an Ausmelt, change the duty, the carryover and the list on the copy, and check that the original is unchanged.